Range (RS) plots report an ecology plot radius of 5.64 m, the same as HAM. That is wrong, and the radius cannot be mapped back to RS: looking up plot types from the ECO category by that radius gives HAM only. RS should use the 25 m radius that it shares with SH, SI and SS, so the round trip works.

Right now EcoPlotRadius groups RS with HAM at 5.64F. A comment in another file's radius switch says that PlotMeasurementTypesFromPlotCategory sends 5.64 back to HAM alone, so the mapping from type to radius and back loses RS. The fix is to move RS into the 25.0F arm with SH, SI and SS. I could instead make the reverse lookup return RS for 5.64 as well, but that would leave two types on one radius, which is exactly the confusion I want to remove. Moving RS fits the reverse mapping as it already works.

The other switch that hard-codes 5.64f for HAM and RS has to change in the same way. RS moves down to fall through with SH/SI/SS, and the comment is updated so it names HAM alone. I still need to confirm that the reverse lookup for 25 m includes RS under SitePurpose.F. A test should check that PlotCategory.ECO.PlotMeasurementTypesFromPlotCategory, given RS.EcoPlotRadius(), isForest false and SitePurpose.F, contains RS.